With offset capture turned on, a union query that has a trailing ORDER BY, such as "SELECT a FROM t UNION ALL (SELECT b FROM u) ORDER BY a", comes back with wrong character positions. The union parts and the ORDER BY should each report their real offsets in the original SQL text.

SetOffsets walks a parsed cell by index from 0 to Count-1. For each token it searches the SQL from charPos and then moves charPos past that token. In a keyed cell, though, the generated numeric keys (the union's trailing ORDER BY is stored under "0") are held first, even though they were added last. The walk therefore looks for "ORDER", "BY" and "a" at the start of the text. It matches "ORDER" at 44 and pushes charPos past the whole ORDER BY, and every union part after that gets offsets that are too late. I'll keep the single forward pass and not add a second search strategy. When the cell is a dictionary, I count the leading keys that parse as integers, start the walk at the first named key, and wrap around with a modulo so the generated keys come last. Lists keep first at 0, so nothing changes for them.

The old test only covered a bare union, so it never caught this. I'll extend it to "UNION ALL" with FROM clauses and a trailing ORDER BY. It should assert SELECT@27 for the second part and ORDER@44, BY@50, a@53 under key "0".